The variant factory allocates native memory through Module1.hpp and frees it through Module1.hnr. These names say nothing about what the functions do. A reader has to learn from context that one is the raw allocator and the other the matching release, and that makes the leak-guard logic in each type branch hard to check. The same pair is used across the managed media and container wrappers. The allocator and deallocator should carry names that state their roles plainly, consistently everywhere they are called, with no change in behaviour. That lets reviewers confirm that each allocation is paired with the right release.

Today every type branch in this factory has the same shape: char, byte, short, ushort, int, uint, long, ulong, float, double, IntPtr, and the branch before them. Each casts the result of Module1.hpp(0x30) to a CVariant pointer and sets a constructed flag to false. It tries the construction, and in the finally block calls Module1.hnr on the raw block if the flag never became true. The comment on the first branch explains the intent: if construction throws, the memory is freed so it does not leak, and on success it belongs to the returned variant. The code is correct, but the names hide what it does. Nothing in "hpp" or "hnr" tells a reader that these are the plain allocate and free pair behind a C++-style new.

The problem is readability, not behaviour. When I audit these factories, I want to see at a glance that the block that was allocated is the block that gets released. I also want to see that the release is raw deallocation, not a destructor call. A destructor must not run on an object that never finished constructing. With opaque names I have to trust the surrounding comments. So I'm renaming the pair to operator_new and operator_delete, which match the native allocation primitives they appear to back.

I considered adding small helper methods that wrap hpp and hnr under readable names and leaving Module1 alone. That would add a layer without removing the confusion, because the old names would still be reachable and might still show up in new code. A rename on Module1 itself is cleaner. The rename has to reach every caller, not only this file. The same pair appears in the other media and container factories: the 48-byte variant path, the 88-byte stream context, the 96-byte AAF writer context, and the 56- and 48-byte metadata elements. All of those pass a function pointer, &Module1.hnr, to ___CxxCallUnwindDelDtor rather than calling it directly. Those pointer sites must change too, and the delegate signature, which takes a void pointer and returns void, has to keep matching. Doc comments that mention "a null result from hpp" also need the new name, or they will point at a function that no longer exists. A project-wide search for both old names should turn up any remaining callers beyond the ones I know about.

I'm keeping the details that look arbitrary exactly as they are. The size argument stays 0x30 here and 48uL elsewhere, which is the same value written two ways. I'm not normalising the literals in this pass. The flag-and-finally structure also stays untouched, so the only path that frees memory is the one where construction did not complete. The null-allocation behaviour described in the other wrappers, where a null block yields a null result or a wrapper over null, depends on the allocator's semantics, not its name, so it should carry over unchanged.

There is one edge case to think about. If anything outside these wrappers binds to hpp or hnr by name, perhaps through reflection or an export list, the rename would break it. That still needs a look before I commit to it. Inside this code every reference is a direct call or an address-of, so the compiler will flag anything I miss.

For testing, behaviour should be identical. I'd pin down that each supported type still produces a variant holding the right value. For one or two branches, I'd make construction throw and check that the raw block is released exactly once and no destructor runs. A compile-level check that neither hpp nor hnr is still referenced anywhere closes out the rename.